The test scene's item catalogue gives the ARMOR item no per-round use limit, so nothing in tests covers how many times an active item can be used during a game. Armor bought with gold and stocked up to three should be usable at most twice per round. Then in-game item tests can check that limit.

The test scene builds an IteamDB with three InAppItem entries: ARMOR, MAGNET and FINAL LIGHT. ARMOR is the one active-when-play item. It costs 100 gold and has a stockLimit of 3, but nothing caps how often it can be used in a single round. The new in-game item tests give items an inGameUseLimit. Their helper ItemOf sets it to 1 for ad-hoc items. The ARMOR catalogue entry needs a limit of its own so the shop-driven path is exercised with a real value. I am setting inGameUseLimit = 2 on ARMOR only. MAGNET is passive and permanent, and FINAL LIGHT triggers on death, so a per-round use count probably does not fit them. I will leave them as they are.

Two is below the stock limit of 3 on purpose. A test can then tell the use limit apart from the owned quantity. The icon builder elsewhere in the test scenes now routes clicks through the icon's event receiver using "OnUseItem", and the receiver logs each use. A test should pin down that ARMOR can be used twice in one round. It should also check that a third use is refused even when stock remains.